The MapEnumerator<T> wrapper for the Rewired map enumerator exposes its native methods but has no handles for the enumerator's native fields. Code that needs to read or write those fields, such as the current index or the owning entry, cannot reach them through readable names. Related wrappers, including ActionElementMapEnumerator8, Player and PollingInfoCollection, are moving to descriptive field names in the same way. This wrapper should hold named field handles for the enumerator's state, and at least CurrentIndex and OwnerEntry should be resolved against each closed generic instantiation. That keeps field accessors readable and consistent across these wrappers.

Right now MapEnumerator<T> only carries method info pointers. Its static constructor resolves each one with IL2CPP.GetIl2CppMethodByToken against Il2CppClassPointerStore<MapEnumerator<T>>.NativeClassPtr. It has no field info pointers at all. Anything that wants the enumerator's position or owner has no handle to feed into il2cpp_field_get_offset. The neighbouring wrappers are getting descriptive NativeFieldInfoPtr_* names, for example State, ItemIndex and Owner in Player, and this class should follow the same pattern.

I'll declare static readonly IntPtr handles with readable names covering the enumerator's state: Capacity, Category, Count, CurrentIndex, Index, Owner, OwnerEntry, Position, Version and the rest. I'll resolve CurrentIndex and OwnerEntry at the end of the existing static constructor using IL2CPP.GetIl2CppField with the field name. I'm not copying the token-based approach the methods use, because fields here are looked up by name, and the ActionElementMapEnumerator8 constructor does the same. Because the class pointer comes from Il2CppClassPointerStore<MapEnumerator<T>>, each closed instantiation probably resolves its own field handle instead of sharing one across different T.

The other declared handles get no lookup in this constructor. They stay at their default zero value. Any accessor that ends up using one of them still needs a look and its own GetIl2CppField call, so it doesn't compute an offset from an unresolved handle. I also need to check how GetIl2CppField behaves when a name is missing on the native class. It probably yields zero rather than failing loudly, so a typo in "CurrentIndex" or "OwnerEntry" might not show up until an accessor misreads memory.

A test should build at least one closed MapEnumerator<T> and assert that NativeFieldInfoPtr_CurrentIndex and NativeFieldInfoPtr_OwnerEntry are non-zero after the static constructor runs. It should also check that il2cpp_field_get_offset on them gives offsets inside the object. A second instantiation with a different T should resolve its own handles. Existing method pointer resolution should keep working unchanged.